With the random-character option on, the game never picks the last character in the roster, even when the player has unlocked it. This happens both at launch and when choosing random in the shop. Every unlocked character, including the final one, should be able to come up.

Two places build the list of unlocked skins: the launch code in GameController and the shop's randomizer in ShopControllerScript. Both loop from 0 while i < AppSettings.CharactersAmount - 1, so the highest index is never checked. The existing comment in GameController even says so. The fix is to run the loop to CharactersAmount in both places and to correct the shop's summary comment. I'd rather fix the bound in both loops than add a special case for the last index. The reroll-to-avoid-current-skin logic can stay as it is.

The current launch test unlocks only 0–4 and asserts InRange 1..4, which can't catch the bug. I'll turn it into a Theory. One case keeps 0–4. The other unlocks only 0 and 40, and 40 is probably the last index, but that still needs a check against CharactersAmount. Each case asserts that the chosen skin is in the unlocked set, is not 0, and has a matching player object and death sound. The shop test should also seed Random, unlock 40 with 1 locked, and expect 40.